The grand championship ranking screen stays empty after the server answers with the qualifying or final ranking. The data arrives and is stored, but nothing on screen changes. The open ranking list should show its rows (names, scores) as soon as each answer comes in.

Today OnGameAnsGrandChampionReserveRankInfo stores the cut-off score and calls SetGrandChampionReserveRank on GrandChampionShipManager. OnGameAnsGrandChampionFinalRankInfo does the same with SetGrandChampionFinalRank. Neither tells the UI anything, so a ranking screen that opened before the answer keeps showing an empty list. I could push the rows straight into the ranking screen from the handler, but that would tie network code to one screen's type and tab. Calling UIManager.Instance.OnReflesh() keeps to the general refresh path and lets whichever screen is open rebuild from the manager's data. The ranking UI's refresh probably already reads that data, but I still need to check.

The rows may need drawing again once player profiles (country from HubProfileTexMgr) arrive. The refresh path should handle that too. The scenario test should open the ranking and then the final tab, and check that each row's login id and signed total score from the canned answers appear on screen.